In the deliver-goods grid, the footer totals for the weight columns are swapped. The 净重(kg) column sums gross weight, and the 毛重(kg) column sums net weight. Each column's footer should total its own values so shipment weight totals are reported correctly.

The designer code sets up two grid columns, NetWeight and GrossWeight. Each has a Sum summary item. The summary FieldName on each points at the other column's field: NetWeight sums "GrossWeight" and GrossWeight sums "NetWeight". The column FieldNames and captions are correct. Only the summary bindings are crossed, so anyone reading the footer sees the gross total under the net caption and the reverse. The likely cause is a copy-paste slip when the two columns were set up together.

The fix is to point each SummaryItem.FieldName at its own column's field. The SummaryType stays Sum. I don't want to swap captions or FieldNames instead, because that would put the wrong per-row values under each header. Only GrossWeight is marked Visible here, so NetWeight's footer may not show by default, but it should still be correct. A check should load rows with different net and gross weights and confirm that each footer total equals the sum of that column's own values.